Logging to the Windows event log can throw out to the caller when the event source cannot be checked or created. This can happen, for example, when the process lacks rights to register a new source. A failure to set up the source should not break the calling code. In that case the event log entry should simply be skipped, with the failure noted somewhere harmless.

Right now the method calls EventLog.SourceExists and EventLog.CreateEventSource for m_Name against the "Application" log before the try block. Any exception from those calls goes straight up to whoever asked to log. The existing catch only covers WriteEntry. Its fallback tries WriteEntry again, and that would most likely fail the same way if the source were the problem. So a permissions or registry issue during source setup turns a logging call into a crash.

I'll move the source check and creation into their own try. If they fail, I'll clear a local flag, send the message to System.Diagnostics.Trace.WriteLine prefixed with m_Name, and skip the write completely. I won't just widen the existing try. That would send a source failure into the unguarded fallback WriteEntry, which would probably throw again. The write path and its fallback stay as they are, so that fallback can still throw; that is outside this task. A test should make SourceExists or CreateEventSource throw and check that the call returns normally, that nothing is written, and that a trace line appears.